In the inventory and crate screens, tapping a filter only runs the filter's own handler and does not also refresh the sorted list the way the real button does. Buttons from scenes already left can still count as wired. The detail panel's frame and picture read like list entries in the screen dump. Filtering, scene changes and the dump should match what a player sees.

Each filter button is built with Btn(s.gameObject, "filter", s, "Set"), which probably records only Sortitems.Set as what a tap does. In the real scene, the button probably also triggers the list's Startf on the sort component, so a simulated tap updates the filter without refreshing the list. Host now keeps a list of listeners per button and calls them in order. So I can pass Btn's returned Selectable to Host.Wire with sort and "Startf", and a tap then runs Set and then Startf. The other option, having Set call Startf itself, would change game code to suit the host. The wiring also has to be cleared whenever a scene is built. Otherwise buttons from earlier scenes stay in the table and can mark a tap as off or hidden, so Build should call Host.Unwire first.

The panel's frame and picture are named "frame" and "picture", the same as the list slots. A test that collects lines starting with "picture: <" would then count the open panel as an item. Renaming them to "panel frame" and "panel picture" keeps them apart. Tests should check that tapping a filter twice narrows and then restores the listed items. They should also check that the panel shows "panel picture: <ITEM n>" while the listed items stay correct.